The battle roles list goes stale: if a role registers into a slot that is already taken, the role list keeps returning the old role until the number of roles changes. Separately, when the result is decided by the absolute-score rule, the returned comparison points the wrong way, so the reported winner disagrees with winData. Both should reflect the actual state.

The dance-roles getter caches `_danceRoles` and rebuilds it only when the array is null or its length differs from `m_DanceRoleGroup.Count`. The registration handler assigns `m_DanceRoleGroup[slot] = role`, so a repeated slot overwrites the entry without changing the count, and the cached array keeps the replaced role. I could compare contents on every get, but that costs work on each access. Setting `_danceRoles = null` in the handler is cheaper and fits the existing null check, so the getter rebuilds lazily on the next read. I'll update the getter's comment to say so. A test should register two roles into the same slot and check that the getter returns the second one.

In the absolute-score branch, red goes into winData when `redResultAbs <= blueResultAbs`, so a smaller value wins. The return, `redResultAbs.CompareTo(blueResultAbs)`, is negative exactly when red has the lower absolute score, which is probably the opposite of the sign convention callers expect. I still need to confirm that against the plain-score branch and the callers. Swapping to `blueResultAbs.CompareTo(redResultAbs)` makes the result positive when red has the lower absolute score, and a tie still gives 0. Tests should cover red lower, blue lower, and equal values.